The multi-dimensional array wrapper and its collaborators are hard to read. The dimension list exposes its ranges through an accessor named ff(), which says nothing about what it returns. Nearby helpers store a reflection result in a temporary local only to return it on the next line. Related writer code uses vague names such as num, path and ent. I want these names and forms made clear enough to read at a glance, with no change at all to how arrays are walked or how bytes are written, so the serialization format stays exactly the same.

MultiDimArrayWrapper builds a DimensionList in BuildDimensions. For each dimension it creates an IndexRange. The start comes from GetLowerBound, and the count is the upper bound minus the start plus one. The range is then appended to the collection returned by list.ff(). ForEachIndex later reads that same collection. It takes the first range, iterates its indices, and invokes the action directly when there are fewer than two ranges. Otherwise it recurses through the overload that takes the range list, a dimension number and a prefix, and that overload stops when dimension equals the range count minus one. None of this logic is wrong. The problem is that ff() hides what it returns. GetLowerBound and InvokeArrayMethod also assign a cast reflection result to a local named result and return it immediately.

I'll rename the accessor to GetRanges and replace every call site in this class, in both ForEachIndex methods and in BuildDimensions. I'll also collapse the two temporaries into direct returns. That is the smallest edit that keeps behaviour identical. I could also route GetLowerBound through InvokeArrayMethod, as GetUpperBound already does, but I'll leave that duplication alone to keep the edit purely about naming. Because DimensionList is defined elsewhere, the rename has to happen there too, and every other caller of ff() needs updating. GraphWriter's WriteRanges takes an IList<IndexRange>, so whatever feeds it probably calls the accessor as well. The same pass renames parameters in GraphWriter, renames its base class and overrides to GraphWriterBase and the Write* names, and changes the MemberContext type arguments to NullValue and SimpleValue. Those types must exist under the new names.

Behaviour should not move, so tests should pin down the output. Enumeration order for a single-dimension array and for a multi-dimension array with non-zero lower bounds must match the current order. The bytes GraphWriter produces for a shared multi-dimensional array (tag 13) and an unshared one (tag 4) must stay exactly as they are now.